Dynamic-font labels are never freed, because the font's list of labels keeps every label alive. A discarded label should become collectable and drop out of that list, while labels still in use keep refreshing when the font texture is rebuilt.

Today the constructor adds the label itself to `fontUsed.labels`, and `~FDFontLabel` removes it. But the font holds a strong reference, so the label is always reachable and its finalizer never runs. The removal never happens and labels pile up. To fix this, the font's list has to hold `WeakReference<FDFontLabel>` entries. The constructor then adds a weak reference, which needs `using System`. I could try to find the finalizing label's own entry and remove just that one. I would rather have the finalizer run `RemoveAll` over every entry whose target is gone. That drops this label's entry and any other dead ones too. It relies on the weak target being cleared before finalization, which is how short weak references behave.

`OnFontRebuilt` also has to skip dead targets through `TryGetTarget`. The finalizer runs on another thread and changes the list that `OnFontRebuilt` iterates, so that probably still needs a look. So does whether the Unity runtime in use supports `WeakReference<T>`. A test should drop a label, force a collection and wait for finalizers, then check that the list shrinks. It should also check that a rebuild with a dead entry still refreshes the labels that remain.